Test method names in the test suite start with codes like T1_, T5_, E3_, O1_, O10_, V13_ and M5_. These codes come from some outside numbering of features that the names do not explain. Several tests share a code, such as two T5_ and two T6_ tests. The numbers also do not appear in order within a class, so the test runner's listings read awkwardly. I want every test to be named only by the behaviour it checks, for example TerminalRunsTypedCommands. The names should then make sense on their own and keep making sense if the numbering changes or goes away.

Each [Fact] method in TerminalAndWindowsTests has a name made of a short code and then a description. Examples are T1_TerminalRunsTypedCommands, T6_RebootClosesAndReopensWindows and O10_DebugWindowAndKeysAreOff. The codes come from several families (T, E, O) and are not unique, since T5_, T6_, T8_ and O1_ each appear on two methods. The other test classes follow the same pattern. XanaAndCombatTests mixes V13_ through V18_ with M5_, and it has V13_ on tests in different places. LyokoActionsTests and ProgramsAndSector5Tests use V9_, V10_, V11_, V22_, V31_ and V33_. The part after the underscore already says what the test checks, so the prefix is the only thing that is not self-explanatory.

Sorting by name is the real problem. A runner that sorts alphabetically puts O10_ before O1_'s neighbours in odd places, and T10_ and T11_ land between T1_ and T2_. The codes also link test names to a numbering scheme, so when that scheme changes the names go stale. The plainest fix is to remove the prefix and keep the descriptive part exactly as it is.

I thought about replacing the codes with xUnit traits or a [Trait("Feature", ...)] attribute so the grouping survives. But the task only asks for clean names, and the classes already group tests by area (terminal and windows, XANA and combat, Lyoko actions, programs and sector 5). If anyone needs the codes back later, traits can be added separately. Renaming to a different numbering scheme would bring the same problem back.

Stripping the prefix could make two methods in one class share a name, and that would not compile. I need to check each class. In this file, the pairs that shared a prefix have different descriptions: WindowTitleBarButtons and WindowDraggedStaysOnScreen, RebootClosesAndReopensWindows and LyokoDisconnectionClosesItsWindows, AnomalyPopups and TransferBarSwitchesAnomaliesOff, HelpWindowAndOverlay and HelpTopicExplainsItsCommands. In the other classes, the CarthageInterface_ and VirtualMap_ families keep their inner underscore, which is fine because it is part of the description and not a code. Methods whose description starts with a word like TheMazeIs… or ABattle… read a little oddly without a prefix, but I will leave them as they are rather than reword them. Helpers such as Count, After, QuitTutorial, XanaDemarre and Dossier do not have codes and stay untouched.

Comments inside the tests still mention a code in at least one place: "// M5: Aelita still in the frontier…" sits above AelitaLostIsGameOver. I will look for any comments, filters, CI scripts or documents that refer to tests by their old coded names. A --filter on FullyQualifiedName~T5_ in a script would silently match nothing after the rename, so those need updating too. The other test files, including any I have not opened yet, get the same treatment so the convention is consistent everywhere.

No behaviour changes, so the test bodies stay exactly the same. The check is that the suite builds and that the test count is unchanged, which rules out an accidental duplicate or a dropped [Fact]. A quick listing of test names should show no method still starting with a letter-number-underscore prefix.